In the map event that swaps the player's aircraft, the local holding the looked-up aircraft parameters is called `startAircraft`. That suggests the starting aircraft, when it can be any aircraft reached at a milestone, so the code reads misleadingly. It should be named for what it holds, with no change in behaviour.

The event looks up the parameters for `aircraftId` through `IAircraftModule.GetAircraftParameters`. It assigns them to `gameStatus.AircraftParameters` before the visual is updated, as the existing comment explains. It then passes the parameters' `Prefab` to `gameStatus.Aircraft.UpdateVisual` along with `positionOffset` and `animation`. Finally it tracks an analytics milestone event using `gameStatus.AircraftParameters`. The only problem is the local's name. `startAircraft` implies the initial aircraft, and it isn't even an aircraft object but its parameters.

I'll rename it to `aircraftParameters`, matching the property it gets written into. It's purely local, so only its three uses in this method change. Nothing else in the project depends on the name, and the order of assignment and visual update stays as it is. I'm not touching the analytics call, which already reads from `gameStatus`. No new test is needed. Existing behaviour around the aircraft switch and the milestone tracking should stay the same.